Four buttons in the reports hub have names left over from unrelated screens. The "Tickets Report" button is called bm_department, "Product Mix Report" is bm_companyProfile, and "Sales Report" is b_templates_list. The "Flash Report" button's click handler is b_machines_Click. Code comments have to explain that the names don't match what the buttons do, and the UI tests have to look buttons up by these misleading names. Each control and its handler should be named after the report it opens. The buttons should look and behave exactly as they do now.

The reports hub declares a row of buttons in naviBand1. Each click handler builds a report form and passes it, with a tab caption, to Global.Form_Tab_Execute on tabControl1. The behaviour is fine. The naming is not. bm_department shows "Tickets Report" and opens Fr_rep_tickets_report. bm_companyProfile shows "Product Mix Report". b_templates_list shows "Sales Report". b_flash is named correctly, but its Click is hooked to b_machines_Click. The XML comments above these handlers exist mainly to warn readers about the mismatches, which tells me the names are a trap for anyone working on this form.

The fix is a consistent rename. The new names are bm_tickets_report, bm_product_mix_report and b_sales_report, and each keeps its existing prefix. The flash handler becomes b_flash_Click. Each handler keeps the pattern of control name plus _Click, so the Click hookups in InitializeComponent line up with the methods. I considered leaving the control names alone and only adding better comments, since the comments already carry the explanation. That leaves the tests and any future code reading bm_department as "tickets", so I prefer to fix the names.

The rename has to touch every occurrence inside the file, or it won't compile or will misbehave: the field declarations, the constructor calls in InitializeComponent, the naviBand1.ClientArea.Controls.Add calls, and each property block with its designer comment header.

The Name property strings matter most. The tests find controls by name at runtime, so this.bm_department.Name = "bm_department" must become "bm_tickets_report", and the same goes for the others. If a field is renamed but its Name string is not, it still compiles, but the runtime lookup fails. Every other property stays exactly as it is: Location, Size, TabIndex, Font, FlatStyle, Text and TextAlign. The tab captions, including their leading spaces, also stay unchanged, so users see nothing different.

Edge cases are about anything that refers to these names outside the generated code. A .resx entry keyed by the old control names would need checking, and I should search the project for the old strings to make sure nothing else wires the old handler names. I also rewrite the doc comments. The flash comment no longer needs "despite its name", and the product mix comment drops the note about following the control rather than the report. I keep the warning that renaming either side means the Click hookup has to be kept in step, because that is still true.

The hub tests also need updating. The table of (button, run, checks) cases and the tickets-report branch test both pass the old names to Run and as case labels, so they must switch to the new names. A test should pin down that clicking each renamed button, found by its new Name, still opens the right report form and produces the same datasets: tickets, flash, sales and product mix. It should also confirm that filtering tickets by branch still excludes the other branch's transactions. Passing those tests shows both the handlers and the Name strings were renamed consistently.